The serializers write their operands through helpers with unclear names like abha, abgy, abgw and abgz. Some classes call the same helpers under other names, such as WriteNumber, WriteSpace, WriteOperator and WriteNewLine. The calls should read clearly and the same way in every serializer, so the write order is easy to follow and check.

In Measure.LoadFrom the output is built from six calls on StreamEncoder. It writes GetLowerValue, then a separator, then GetUpperValue, then a separator, then the literal "TD" with a false flag, then a closing call. The names abha, abgy, abgw and abgz say nothing about what each call does. In other serializers the same four steps go through WriteNumber, WriteSpace, WriteOperator or WriteText, and WriteNewLine or WriteLineBreak. I plan to route every one of them through a single set of descriptive helpers: WriteDecimal, WriteSeparator, WriteText and WriteTerminator.

The order of writes and the arguments stay exactly as they are, including the false flag and the "TD" literal. Only the call targets change. I still need to check that the new helpers emit the same bytes as the old ones, and to update every other serializer that calls StreamEncoder so none is left on the old names. A test should serialize Measure and a few of its siblings and compare the bytes with the current output.